The process-image size worked out from the direct addresses in a configuration comes out too small. A bit address such as %IX10.3 counts as 10 bytes, not the 11 it needs. A bit number larger than the byte offset, as in %IX2.7, is treated as a byte offset. And a narrower address with a higher offset can displace a wider one that reaches further. Each area must cover every byte its addresses use.

Two things go wrong today. The loop keeps one address per channel type and swaps it in when its largest component is bigger. GetSize then adds a width to that same Components.Max(), and for Bit that width is 0. Taking the max mixes byte offsets with bit indices, so %IX2.7 yields 7 instead of 2. Adding nothing for a bit drops the byte that holds it. The comparison also ignores width. If %IW10 (12 bytes by the %QW10 example) is held and %IX11.0 comes along, 11 beats 10, so the bit address wins and the area shrinks to 11.

I'll make GetSize use Components[0], the byte offset, and count a bit as one whole byte. The loop will then compare GetSize of the held address with GetSize of the candidate, not raw components, so the winner is whichever needs the larger end of the area. That means one definition of "end" is used in both places. Tests should check that %IX10.3 gives 11, %IX2.7 gives 3, %QW10 still gives 12, and that %IW10 followed by %IX11.0 stays at 12. Any other callers of GetSize, and any tests built on the old sizes, probably need a look.